In the ActivationIsRefusedByTheLicenceServer test, the port variable is declared on one line and assigned a few lines later. That makes the test harder to read than it should be. Tidy it so the port is declared and set where it is first known, keeping the test's behaviour exactly the same.

Right now the test declares port as an Integer at the top with no value. It then starts a TcpListener on loopback with port 0, so the OS picks a free port. Only after that does it assign port from the listener's LocalEndpoint cast to IPEndPoint, and then it stops the probe. Nothing reads port between the declaration and the assignment, so the separate declaration is clutter. It also briefly leaves a zero-valued variable in scope. I'll merge the two into one Dim with an initializer at the point where the endpoint is read.

Nothing else moves. The listener still starts before the port is read and stops after, and port is still passed as an argument when the server process is started under mono. Behaviour is unchanged, so no new test is needed. The test should still pass or fail as it does now. Any leftover race, where the freed port could be reused before the server binds it, is outside this tidy-up.